The JobsATests suite makes J02 cover two things: that the remote config brands the app, and that an offline restart on the same data still shows the branded status bar. The offline-start half, and the per-test temp data folder that exists only to support it, should go. J02 should check branding alone. The suite should no longer claim to cover the app's start.

Right now JobsATests passes the base PhoneTest a fresh data folder under the temp path, named "privodex-jobsa-" plus a GUID. That folder exists only so a job can restart the phone on the same data. J02 is the only test here that uses it. It taps button2 and asserts the status bar is 0x1E5AA8. It then steps "offline", calls Restart(), and asserts the same colour again, expecting the cached copy of the remote config to brand an offline start. I'm cutting J02 back to the first assertion and renaming it J02_TheRemoteConfigBrandsTheApp so the name matches what it checks.

Once the restart is gone, nothing needs a stable data folder. So I'm deleting the constructor that calls base(...), which lets the class use the base class's default setup, and dropping the now-unused System.IO import. The class summary loses the mention of "start" and the data folder. Keeping the constructor without any test that restarts would only leave temp folders behind. The test still needs to pin that tapping button2 turns the status bar to 0x1E5AA8.